The test session helper fakes a "logged in" user by writing the card number and password straight into the local cache before the app launches. Tests that are meant to cover a real login therefore never go through the login screen. Starting a session with a card and password should log the user in the way a person would. A separate test should still cover reopening the app with a saved login.

Today, AppSession.StartAsync takes a data folder, card and password and passes the card and password on to LaunchAsync. LaunchAsync opens a CachingService and calls SetLoginValue for "CardNum" and "Password" before starting the UI, so the app boots as if those values had been saved by an earlier login. That means the login page and its LoginTabbedCommand are never exercised, even though these tests claim to start logged in. I want StartAsync to launch on a fresh temp folder and then, if a card is given, fill UserName and Password on the LoginViewModel, tap LoginTabbedCommand and wait until Location starts with "//Tabs/". LaunchAsync will take no arguments and just start on whatever the phone already has stored. The dataFolder parameter will go; callers should be checked, though these tests only pass card and password.

In this test file, the StartAsync calls switch to positional arguments. The separate waits for "//Tabs/Ralvavex" can be dropped, because StartAsync now waits for "//Tabs/". The saved-login test needs a real relaunch: after logging in it calls LaunchAsync again on the same DataFolder. It should then assert that Location starts with "//Tabs/Ralvavex" and contains no "User/", which shows that the stored credentials from a genuine login are picked up on restart.